The main UI no longer compiles. The boss-scene load event now reports its status differently, and the tech buff value from the config table no longer converts to float on its own. The main UI should build again and keep its behaviour: fade to black when a boss scene starts loading, and apply the same income buff.

The boss-scene mask handler stops the running mask coroutines. It then checks whether `E.CurrentStatus` equals `LoadBossSceneEventSets.Status.Enter`. If so, it starts `ExcuteMask0` and shows the black overlay. Any other status fades the overlay back out. `LoadBossSceneEventSets` now carries a standalone status with two values, begin-load and load-finished, so the nested `Enter` no longer exists. Begin-load is the direct match for entering. Load-finished then falls into the else branch, which is what the existing comment says should happen. I am only changing the compared value and keeping the branch structure.

Dividing `TechDataConfigInfo[level - 1].Buff` by `10000f` no longer yields a float, probably because the config numbers became double. The other callers cast explicitly, so I cast the result to float too. Widening `buff` would spread the type change into the income code that follows.

The level-0 case still gives no buff and level 1 still reads entry 0. A test should check two things. Begin-load must fade to black and load-finished must fade out. A Buff of 500 must still give 0.05.